Under Mono, the teacher programme letter windows opened from Form5 (Form6, and likewise Form7 and Form8) misbehave in three ways. Changing the anti-alias option or the page setup does not refresh the preview. Printing after the preview has been shown does not reach the printer properly. Closing the window with its close box leaves it alive, so the next opening keeps stale state instead of starting again from Form5's current ticks. All three should work as they do on .NET.

When the anti-alias checkbox or the page setup dialog changes something, the form re-assigns PrintPreviewControl1.Document = PrintDocument1 and relies on that to regenerate the pages. On Mono the Document setter does not render the pages again, so after each such assignment I call PrintPreviewControl1.InvalidatePreview(). Printing has a related cause. Mono's preview probably leaves its own preview controller set on PrintDocument1, so a later Print() would render into the preview rather than to the printer. In both print paths, the dialog-confirmed one and the direct one, I set PrintController to a new StandardPrintController just before Print(). I do this after the counters Toplam, SiraTut and SayfaNo are reset.

Label7_Click already disposes the form, and that gives a fresh start. I make it handle MyBase.FormClosed as well, so closing by the close box also disposes the form and the next opening reads Form5's ticks afresh. Form7 and Form8 need the same three changes. A test should open a letter window, let its preview render, close it with the close box, and check that reopening reflects new ticks in Form5. It should also check that printing after preview goes through the standard controller.